The achievement observers, including TouchAchievementObserver, and other game scripts mix the .NET framework type names (String, Boolean, Decimal, Int64) with the C# keyword aliases. This makes the code inconsistent with itself. MeowAchievementObserver, for example, already declares a local as string but compares it against String.Empty. I want these scripts to use the C# keywords consistently, with no change in behavior.

In TouchAchievementObserver, Awake reads "totalTouchNum" and "touchNum" from PlayerPrefs into String locals. It checks each one against String.Empty and parses it with Decimal.Parse. The overrides InitCaption and CheckThreshold are declared to return String and Boolean. The file imports System only to reach those type names. I will swap each one for its keyword alias: string, string.Empty, decimal.Parse, bool. The aliases compile to exactly the same types, so the parsing, the empty-string handling, the accumulation into totalTouchNum and the threshold comparison all stay the same. With nothing left that needs System, I can drop that using directive. List<T> still comes from System.Collections.Generic, which stays.

The same sweep runs through the sibling observers (Reset, PlayTime, ItemNum, Meow) and through Ball, Cat and EndingController, where Int64 becomes long as well. I keep using System wherever the file still needs it. PlayTime, Ball and Meow use DateTime, TimeSpan, Math or OverflowException, so their directive stays. Changing override return types from String to string still matches the base AchievementObserver signatures, since the two names are the same type. No new test is needed. A compile pass plus a check that saved achievement progress still loads is enough.